On the 0 to 60 gauge, the small and large tick intervals are swapped: minor ticks come every 10 and major ticks every 2, so the scale reads wrongly. The needle for IK_Messgeraet should show the value's magnitude as a plain number against the scale.

In the branch that sets MaxValue to 60 with the two Messbereiche (0–50 and 50–60), IntervalSmall is 10 and IntervalLarge is 2. That is backwards, since major divisions should be coarser than minor ones. IntervalNumber is already 10, so numbered labels fall every 10. I swap the two values so minor ticks come every 2 and major ticks every 10, which lines up with the labels and with the 50 boundary. The other gauge setups need no change.

The needle takes Math.Abs(IK_Messgeraet.Value), while the digital reading keeps the sign. Another file now wraps Value in CDbl inside Math.Min, so the Value type probably does not bind cleanly to the Double overload. I convert it explicitly with CDbl before taking the magnitude, which pins the Double path. A test should check that a negative current puts the needle at the same place as its positive counterpart. It should also check that the 0 to 60 scale draws major ticks at multiples of 10.